When a stimulation phase is set to Once and then back to Timer in its timing dialog, the stored duration should be the one the dialog shows again, not the -1 that Once leaves behind. Otherwise the phase keeps an invalid duration the user cannot see. Nothing in the tests guards this round trip today, so a regression would go unnoticed. It needs a test.

Only the test file changes, so I am pinning down the dialog's behaviour, not changing it. From the test's own comment, selecting Once stores -1 as the duration. Switching back to Timer should write the still-displayed duration back into the model. If it doesn't, the StimulatorPhaseTiming keeps -1 while the UI shows a valid value. Whether StimulationPhaseTimingDlg already does this in its mode-change handling is something I still need to check in the dialog itself. If it doesn't, this test is the first thing that should fail.

For the test, I build a StimulatorPhaseTiming for the Pipet phase, enabled, in Timer mode, with Duration 30000000. I put the dialog in a Form and show it, so the controls are created and the selection-change handlers actually fire, much as a user would trigger them. Constructing the control alone may not be enough for that. I find comboBoxStimulationMode by name with the existing Find helper and set SelectedIndex to 2 (Once), then 1 (Timer). I check the model only after the form is disposed. The assertion is that timing.Duration is exactly 30000000 again, which rules out both the leftover -1 and any other default. A using directive for the Stimulator settings namespace is needed.